The code that turns incoming LIS messages into objects no longer matches the shared message types. The message-type names have been changed to the protocol's command, acknowledgement and event terms. The segment field reader now hands values back as a pure output instead of an in-and-out value. As a result, this decoder does not build. It needs to be brought in line so that each kind of message still goes to the right decoding routine. Patient and sample segments must keep parsing as they do now, including when fields are missing or empty.

The conversion entry point switches on message.MsgType. Today it sends LisMsgType.Query to ToObjectQuery, Response to ToObjectResponse and ResultRecord to ToObjectResult, and anything else falls to the default branch. The enum is probably being renamed elsewhere to Cmd, Ack and Evt, so these case labels have to follow. The mapping must stay one-to-one: Cmd goes to the query decoder, Ack to the response decoder and Evt to the result decoder. I should check that the enum really is a pure rename, with no values merged or added, and that the numeric values have not moved. If some other value were introduced, it would quietly land in the default branch.

The second need is the TryGetField signature. Its array overload changes from ref to out, so every call site passing a string array must say out. That covers the patient name field 6 and the sample's grouped test types at field 5. It also covers the abnormal flag names at 19, the mode extra parameters at 21 and the parameter texts at 22. With out, the method must assign the variable, so the `= null` initialisers become redundant. I'll leave them, since they are harmless and keep the change small. The important question is what TryGetField writes on failure. The surrounding code already handles both cases: where the bool is kept, it uses the array only when the call succeeded and the result is non-null, and otherwise falls back to an empty array. At fields 19 and 21 the return value is ignored and only null is checked. If the new TryGetField writes null on failure, nothing changes. If it writes a partial array while returning false, fields 19 and 21 would now keep it where the earlier null would have stayed. That case needs a look in the implementation.

I'm not changing the parsing logic itself. The way patient last and first names are picked by index stays the same. So do the splitting of test types on the repeat separator, the alert filtering by ProtocolName and the fallback to EmptyParamValue. Mixing a real fix into a signature migration would make both harder to review.

Tests should pin down dispatch: a message of each of the three types reaches its decoder, and an unknown type hits the default path. For segments, a patient segment with field 6 absent should yield empty PatientLastName and PatientName. A name with only one part should fill just the last name. A sample segment missing fields 5, 19, 21 or 22 should decode with no test types, no abnormal alerts and no parameter values, and should not throw.